The artifact upgrade test checks the attributes, level label and coin cost after an upgrade. It never checks that the artifact's skill and aura buttons open a description naming them. The skill and aura descriptions should be covered, so a broken ArtifactSkillDispaly lookup gets caught.

Right now the test upgrades the artifact and then asserts three things. The "Attrs" text contains "Physical defence:", m_ArtifactLv shows the next level, and coins drop by 50. After that it calls CloseTheArtifactWindow. Nothing touches m_BtnArtiSkill or m_BtnArtiAura, so the skill description path could break unnoticed. That path reads ArtifactSkillDispaly entries 1011 and 1012.

Inside the open artifact window, before it closes, I loop over both buttons and pair each with its expected name, "Sunstrike" and "Dawn aura". For each one I click the button under the Artifacts path. I wait up to 300 for SkillDescriptWindow/view/skillName to contain the name plus " Lv1". Then I click DefaultCloseButton and wait for the window to close, so the second click doesn't land on a stale window. The failure message dumps "windows" for diagnosis. One wrinkle: the skill reads Lv1 even right after an artifact upgrade. That probably means skill level is tracked separately from artifact level, and I still need to check that.